No test checks how a foreign key declared with only an ON DELETE rule is recorded. If that lone rule were stored as the update action, or dropped, nothing would catch it. The catalog should report the update action as "No Action" and the delete action as the given rule.

The existing tests open the sample shop database, run DDL, and read back catalog rows from Information.Constraints. Referential actions are exactly where a parser can slip. When only one ON clause appears, code that fills the update slot first, or assumes a fixed order, could put a lone ON DELETE rule in UpdateAction. I don't want to assume the current parser is wrong. I want a case that pins the behaviour down.

I create Sales with a named constraint FK_Item that references Items (ID) and says only ON DELETE RESTRICT. I choose RESTRICT because it differs from the default, so putting it in the wrong slot shows up as a different string. The test expects "No Action,Restrict;" for UpdateAction and DeleteAction, which also confirms the unset rule falls back to No Action. I still need to check that the shop fixture has an Items table with an ID column and that the catalog uses that exact casing for the action text.